The candidate (aday) list and card forms in the HR screens no longer fit the shared list-form base. The rest of the forms are being brought into line with it. The form needs to compile cleanly against the base class's current members and keep behaving as before. The optional columns (TC, branch, previous role, foreign language, notes) should start hidden but stay available to show. The three reference-row boxes on the card should keep their hint texts ("1. referans adı", "görevi", "telefon") and render them the same way as hints elsewhere in the app.

Today `IkAdayListForm` overrides `GeriAlHedef` with its own tuple element names, `(string Tablo, string Logca)`. It overrides `EkIslemler` as `(string Etiket, Action<IkAday> Calistir)`. In `KolonlariKur` it passes `gizli: true` to `Kol` for five columns: tc, sube, oncg, dil and not. On the card, the reference rows set `PlaceholderText` directly on each `TextBox`.

Forms across the project give these same overrides different element names. `IkKodListForm` uses `PkKolon` and `Etiket/Islem`. The newer forms use `Tablo, Anahtar` and `Ad, Eylem`. C# does not let an override give tuple elements names that differ from the inherited member. So any form whose names don't match the base is probably a build error or a brittle spot. The simplest fix that doesn't depend on which names the base happens to use is to declare these overrides with unnamed tuples, `(string, string)?` and `(string, Action<IkAday>)`. The bodies only build tuple literals positionally, so nothing reads the names. I'll do the same in `IkKodListForm`, which also covers `EkButonlar` there.

The named argument `gizli:` no longer matches `Kol`'s parameter, which appears to be `varsayilanGizli` now. The new name says what the flag means: the column is hidden by default, not removed. I'll switch all five calls to `varsayilanGizli: true`. I considered switching to a positional argument instead. I'm keeping the named form because `Kol` already has optional alignment and format parameters, and a bare `true` would be easy to misplace.

For the reference rows, I'll route the hint text through `UiTema.Ipucu` instead of `PlaceholderText`. That way these boxes show hints the same way as the rest of the themed UI. I haven't verified how `Ipucu` draws the hint. I still need to check that it handles an empty box that gains and loses focus, and that it doesn't leak the hint into `.Text`. Reading the reference values back on save must still return empty strings for unfilled rows, not "görevi" or "telefon".

A test or manual check should cover four things:
- The form builds.
- The list opens with exactly those five columns hidden and the rest visible.
- The undo target still resolves to `IK_ADAY`/`IK_ADAYID`.
- "Sicil Kartı Oluştur" and "Belgeler" still appear as extra actions.

On the card, saving a candidate with blank reference rows should store no hint text. Other list forms that still pass `gizli:` or use mismatched tuple names probably need the same treatment, so I'll search the project for both.